The general configuration page in Web.MFiles fills several dropdowns from enum members whose names no longer line up with the shared enums or with the resource keys beside them. The affected lists are sale price calculation rule, average cost price rule, default stock for composed articles, and the two warning levels for entity identification and outdated batches. The page should build against the current enum naming, and each option should be named like its label, such as weak/strong or disabled/warn/warn-and-limit. The values already saved in company configurations must still select and save the same option.

Right now the page adds each dropdown option with the text from Resource.GetString and a value built from "" plus the enum member cast to byte. The sale price rule list refers to eSalePriceCalculationRule.GrossCostPrice, GrossCostPriceWhenAvailable, NetCostPrice, NetCostPriceWhenAvailable, AverageCostPrice and AverageCostPriceWhenAvailable. The resource keys next to them already say Weak and Strong. The average cost rule list uses TotalStock and PartialStock, but its keys say Total and Parcial. Both warning-level lists use None, ShowWarning and ShowWarningAndDontAllowToContinue against keys that say Disabled, Warn and WarnAndLimit. The composition default stock list uses eCompositionDefaultStockType.OnlineStock and FictionalStock, and its labels say Online and Fabrication.

The cause is a move to member names that follow the resource vocabulary. The sibling pages that must change with this one show the same pattern: ePriceType.AverageCostPrice becomes AverageCost, eArticleEntityType.Consumer becomes Customer, and eDocumentTotalsRoundingType.AfterRoundTotals becomes WhenClosingDocument. This page has to follow, or it will not compile against the enums as they now read. I will use the Weak/Strong, Total/Parcial and Disabled/Warn/WarnAndLimit members. For the composition stock list I will switch to eArticleProductionType.Online and Fabrication. That looks like the type that describes how an article is produced, and its member names match the labels.

The comment after the first item of the sale price list states the key constraint. Every item's value is the byte of the enum member, and binding and saving depend on that byte matching what is stored in the configuration. So this is safe only if each renamed member keeps the numeric value of the member it replaces. I should not just trust the names. I still need to look at each enum definition and confirm the values: GrossCostPriceWeak must equal the old GrossCostPrice, GrossCostPriceStrong the old GrossCostPriceWhenAvailable, and so on. The composition list is the riskiest case because it changes enum type, not just member name. eArticleProductionType.Online and Fabrication must carry the same bytes that OnlineStock and FictionalStock had, or existing companies will show the wrong default stock type or save a different one. I also keep the display order as it is, since order only affects presentation.

Another option would be to keep the old names as aliases in the enums so this page does not have to change. I prefer to update the call sites. Aliases would leave two names for one value and bring back the mismatch with the labels that this work is meant to remove. I also keep the byte-string value format unchanged, so the stored configuration format stays the same.

Beyond these dropdown fills, the same page probably reads and writes these settings in its bind and save paths, for example by comparing SelectedValue against an enum or casting a stored byte back. Any such references to the old member names, or to eCompositionDefaultStockType where the value is interpreted, need the same update. The lists I am not touching, such as the POS day-closing type and inventory sheet ordering, should keep their current members unless they fail to compile.

A test should check that each dropdown's ListItem values, in order, are the same byte strings as before the rename. It should also load a configuration saved under the old values and confirm that the same option is selected and that saving writes back the same byte. This matters most for the composition default stock type and the two warning levels, where the last option blocks the user from continuing.